Bots misbehave when there is nothing to fight or nothing they can shoot with. A bot that was fighting keeps its fight state even after no opponent is close enough. A bot whose selected weapon has no primary weapon can crash. A bot that cannot afford any weapon crashes when no power-up is active. In each case the bot should simply stop fighting and not fire. This matters because one bot in any of these situations can stall or break a match.

In the map-type switch, in the case just before RACE, the code sets `combatState` to `RecalculatingInterval_Fight` when its condition holds. Nothing resets it when the condition fails, so a bot that was fighting stays in that state after the opponent moves away. The fix is to set `NotRecalculating` in the other branch, so the state is set in both branches. The weapon-cycling loop also has an ordering problem. Its condition calls `PrimaryWeapon.GetAmmo()` before it checks that `PrimaryWeapon` is not null, so a selected weapon with no primary weapon throws. I move the null check ahead of the ammo comparison and leave the rest of the condition as it is.

The third fault is in the unaffordable-after-a-full-cycle branch. When the bot is `NotRecalculating`, it switches to `ControlTournament` and reads `FindNearestActivePowerUp(session).Position`. With no active power-up that call probably returns null and the read throws. I could wrap only the assignment, but then the state would change to `ControlTournament` with no control point. So I make a found power-up part of the entry condition, and the bot stays as it is when there is none. The comment then needs to say the bot circles a power-up only when one exists.

A test should call `Steer` once in each case and assert that `Fire` is false. The cases are: a DM map where the ship has a null primary weapon and the opponent is far away; a fighting bot on CLAIM whose weapon costs 0; and a fighting bot on CLEAN whose weapon costs 10, with no objective objects present. These tests change the shared static `GameSession.Match`, so the test classes that touch it should be put in one xUnit collection so they do not run in parallel.